The player controller reads its inputs through members with unclear names such as cyf, cyg, bzw, hcs and bzg, and it sets its render rotation through crq. A reader of the aiming, shot-selection and dead-zone code cannot tell a button-down test from an axis read, or a dead zone from an aim spread, without opening the input interface each time. These members should carry names that say what they do, and every caller should use those names. How the game plays must not change: button, axis, dead-zone and spread values stay exactly as they are.

Today the PlayerController input path leans on CTooInterface. It calls cyf(index, tap) to ask whether a button is held, cyg(index) to read an axis, bzw[index] to fetch a button's state record, hcs for the analog dead zone and bzg for the aim spread. The code packs ActionCost from buttons 12, BodyRadius and 14. It turns axis differences into BlendWeight, BlendSpeed, CarryPower and Cooldown, zeroes CarryPower and Cooldown when they fall under hcs, and otherwise sets spread from bzg. RenderAtPosition calls ClipSelector.crq with the negated yaw's sine and cosine. Nothing here is wrong in behaviour, but every one of these call sites is hard to read.

The cause is simply the member names. The declarations already carry comments. cyf returns 1 while the input is down, and with its flag it also returns 1 at the poll where the input was released, so a short tap counts. cyg returns the axis value. hcs is the dead zone and bzg the spread. crq builds a rotation matrix from an axis, a sine and a cosine. Those comments sit at the definitions, though, and the callers never see them. The clearest fix is to carry that meaning into the names: GetDown, GetAxis, InputStates, DeadZone, AimSpread and SetRotation. Then a line like the dead-zone check in the action branch reads as what it is.

I could add wrapper methods under the new names and leave the old ones in place. That would leave two names for each operation, and the unclear ones would keep spreading. I could also turn the fields into properties, but that is more than a rename and could shift evaluation or allocation. Plain renames of the fields and methods keep every signature, including the bool tap parameter of GetDown. I leave cyh and GetButtonState alone for now. Their meaning is less settled, and widening the scope raises the risk of a slip.

The edge cases all come down to keeping each call exactly as it is. The tap flag must not be flipped anywhere. The shot-selection loop passes true, so a released press still counts, while the other button checks pass false. The axis pairs are easy to swap: 3 minus 2 for horizontal, 0 minus 1 or 1 minus 0 for vertical depending on the branch, and 22 minus 21 for the Hazard cooldown. Those orders carry the sign of movement and must stay the same. bzw is indexed with num8 + k in the same loop, and InputStates must keep the same indexing and length. The constructor defaults must also hold: DeadZone defaults to 0 for a keyboard and 0.25 otherwise, and AimSpread defaults to 0.

More has to change than this file. CTooInterface has to rename its members and its internal uses: the constructor, the polling loop, GetButtonState and the body of GetDown. ClipSelector's crq becomes SetRotation, and its static cru fits as Rotate. ReplayRecorder reads cyg and bzg for playback speed, so it must follow. I will also tidy the other unclear names in the files I am already touching. Any other caller of these members elsewhere in the project still needs a look, and the compiler will point to the ones I miss.

Since this is meant to change no behaviour, a test should pin the contract rather than the names. GetDown should return 1 while a button is held, 0 after release when the flag is false, and 1 on the release poll when the flag is true. GetAxis should return the stored axis value. The DeadZone and AimSpread defaults should match for keyboard and non-keyboard bindings. SetRotation should give the same matrix as before for a sample axis and angle. A replayed input sequence through PlayerController should produce identical ActionCost, CarryPower and Cooldown values.